The analyte molecular weight typed into a kinetic assay's properties is not kept in the project XML. After saving and reopening, the value and the stock concentration based on it are lost. It should round-trip with the other kinetic assay settings, for primary and secondary assays alike.

The property-name list in this XMLWorker class names the kinetic settings that take part in XML handling: stock unit, stock concentration, ConcentrationMgMl, cut-off concentration and so on. It probably decides which KineticAssay properties are written and read back. The analyte molecular weight is not in it, so it never reaches the file. That matters because the stock concentration is computed from mg/ml and the molecular weight. I am adding a MolecularWeightAnalyte constant next to MolecularWeight and MolecularWeightLigand. I put it in the list right after ConcentrationMgMl, beside the values it feeds. I use a plain entry, not the "+ \"=Name\"" form some entries use, because the property name matches the constant and no remapping seems needed.

On the kinetic page, the lost-focus handler now pushes the binding to its source before reading. It also rewrites the text from the edited kinetic assay rather than the selected assay. Page creation also sets SelectedKineticAssay, so secondary assays keep their own weight. I should check that older files without the element still load with the default value. A test should save a project holding primary and secondary kinetic assays with distinct analyte weights, reload it, and check that each weight and the derived stock concentration come back.